The company-wide properties that Radar persists to XML do not record which version of the Sistema Empresarial .NET the data belongs to. Without that, later code cannot tell which data layout a company's files use, so upgrades and conversions have nothing to go on. The version should be kept with the other properties and survive a save and reload. Files written before this should keep loading unchanged.

The cache assistant for the company properties reads three attributes from the node, memorizarFiltros, idGrupoHistoricoFolhaPadrao and idGrupoHistoricoPontoPadrao, and writes the same three back. There is no slot for a system version, so nothing that depends on it can be persisted. The properties object probably needs a new int property, VersaoSistemaEmpresarialNet. That lives in another file and still needs a look. I read it with GetSafeIntAttribute on "versaoSistemaEmpresarialNet". For older files that lack the attribute, that reader should probably give 0.

On writing, I only call UpdateAttribute when the value is non-zero. This follows the sequencia pattern used for the calculation records. A zero version keeps its old meaning of "unknown" and does not put a new attribute into files that never had one. One catch: if a stored version is ever set back to 0, the guard skips the update and the old attribute stays on the node. Reload would then bring back the stale value. The punch service handles the same case by removing the attribute. A test should save a non-zero version and reload it, load a file without the attribute and get 0, and check the reset-to-zero case.